The status enums shared by the test explorer, watch window and profiler now use new member names, and the view models still reference the old ones, so the UI layer no longer builds. Test results use "not run" instead of "missing" and a timed-out outcome instead of "faulted". Watch statuses and profile completion kinds are renamed the same way. The tree's node kinds also probably no longer include a solution kind. Every view model should use the new names and keep the same glyphs, colours, messages and enablement rules, so that users see no difference.

Right now `TestExplorerNodeViewModel` starts `_status` at `TestResultStatus.Missing`. `StatusGlyph` hides the glyph for both `Solution` and `Project` kinds. Running comes before stale, and stale comes before the recorded status. Passed maps to "✓". `Failed`, `Faulted` and `Error` map to "✗". Skipped maps to "○", Cancelled to "■", and anything else falls through to "◌". `IsFailedGlyph` uses the same failed set, guarded by not running and not stale. These names no longer match the enum, so the plan is to rename, not redesign. The default becomes `NotRun`, and `TimedOut` takes `Faulted`'s place in the failure set. A fresh node has no explicit arm, so it still falls to "◌", as `Missing` did.

The node-kind check is the part I need to think about. I'm going to test only for `TestExplorerNodeKind.Project`, which assumes the kind enum no longer has `Solution`. I still have to confirm that. If a solution kind remained, solution nodes would suddenly get a glyph, and that is not intended. I will also check `StatusText` and `IsPassedGlyph`, which I'm not editing here, for any mention of the old member names. The glyph switch and `IsFailedGlyph` have to list the same failed set, or a timed-out test would get "✗" without failed styling. In `IsFailedGlyph`, the `or` combinators belong to the `is` pattern, so the `&&` guards still apply to the whole set.

The other consumers get the same kind of rename. In `WatchExpressionEntry`, `Available` becomes `Success`, `NotInScope` becomes `Unavailable`, `MayExecuteCode` becomes `Unsafe`, and `EvaluationError` becomes `Error`. The displayed strings "<not in scope>" and "<may execute code>" stay exactly the same. I'll also update the `MarkInactive` doc comment so it names the new status. In `ProfileSessionViewModel`, `Failed` becomes `Exception` and `StoppedByUser` becomes `Cancelled`. Only `Exception` drives `HasCompletionWarning` and the warning text, and the completion labels stay unchanged. I could keep the old names as aliases in the enums, but that would leave two names for one value. Renaming the consumers keeps the vocabulary single.

Tests should pin down the user-visible mapping rather than the enum names:
- A new test node shows "◌".
- A `TimedOut` result shows "✗" and sets `IsFailedGlyph`, unless the node is running or stale.
- Project nodes show no glyph.
- A watch entry reporting `Unsafe` enables `CanEvaluateOnce` and shows "<may execute code>".
- `Unavailable` shows "<not in scope>", and `Success` with a null variable shows "<error>".
- A profile run ending in `Exception` raises the warning.
- A run ending in `Cancelled` reads "Stopped by user — results collected" with no warning.